The data-type enumeration used when adding query parameters is moving to SQL Server-style type names. The job data access code still uses the old generic names such as String. It should use the new names, so that the code builds and binds parameters as before.

In this class, the method that stores a job's background job identifier binds @backgroundJobId as EDataType.String. A non-empty value uses its own length as the size. A null or empty value is bound with size 1 and the nullable flag set, which writes NULL. The enum is probably being reshaped toward SQL Server type names: String becomes VarChar, Integer becomes Int and Blob becomes Image across the other data access classes. So this call site has to follow, or it will stop compiling. I pick VarChar over a Unicode variant to match what the sibling job DA classes use. The real column type of backgroundJobId still deserves a look.

I leave the branching exactly as it is. This class treats empty the same as null (String.IsNullOrEmpty). Some other DA classes keep empty strings as empty values. That difference predates this work and is not mine to unify here. The @guidJob binding keeps EDataType.Guid. A test should check three things: a non-empty id is bound as VarChar with its length, and an empty or null id still ends up as NULL in the JOB row.